The document view model in belriVex.Transport.ViewModel has fields typed wrongly for what it actually carries. The client and company details and the line items are plain strings, and the amount-in-words and dates are typed as decimal and DateTime. Because of this the printed or report document cannot be populated with structured data or with preformatted text. The view model needs to carry those values in their real shapes.

Right now the view model declares clienteView, empresaView and listItem as strings, TotalTexto as decimal, and FechaPartida and FechaVencimiento as DateTime. FechaEmision is already a string. The name TotalTexto suggests the total written out as text, so a decimal cannot hold it. A string for clienteView or listItem forces callers to flatten a whole object or a collection into text. I'll retype these fields: clienteView and empresaView become ClienteViewModel, listItem becomes a List of belriVex.Transport.Reportes.DocumentoDetalleViewModel, TotalTexto becomes string, and the two dates become strings like FechaEmision.

Formatting the dates as strings keeps them consistent with FechaEmision. It also sidesteps the now-nullable FechaPartida on the guía DTO and entity: a missing date can simply be an empty string.

Wherever this view model gets filled, the code probably still assigns the old types, and those places need a look. Any report bindings that read these fields probably need checking too. A test should pin down that a mapped document exposes the client and company objects, the full detail list, and dates formatted as text, including the case where FechaPartida is null.